Actions cannot be performed end to end through one entry point. The AI, the card GUI and summoned units such as vortexes need one call that pays the action's cost, rolls the die (a 1 fumbles, a 6 is unstoppable), starts the cooldown, animates the owner, applies the effects, and can be waited on until it finishes. The battle GUI also needs to ask an action directly which die roll hits a creature, the damage range of those rolls, and whether the action is available, ready but unaffordable, or cooling down. The file must also build again against the renamed lore enum and the changed effect-instance API.

ActionInstance already handles targeting and effects. It creates effect instances on valid targets and, probably in the other partial, has StartPerform and OnPerformComplete along with the active perform data and the ready turn. Nothing chains these into one flow, so each caller would have to repeat the same steps in the same order. Two compile problems also remain. The item ID check still compares Data.Lore with Lore.None, but the enum is now LoresOfMagic. The effect's CreateInstance now takes an extra boolean. I pass false there, but I still need to check what that flag means in the effect code and confirm it suits this per-target path.

I'll write the flow as a coroutine, so the AI turn logic and the vortex code can yield on it. It bails out early if the perform data or its origin target is null, if the owner is missing or killed, or if the action is not Ready. It sets Action and fills in StartNode and FromNode where they are unset. It then pays the cost in Data.CostCurrency, and if payment fails it stops before the die, cooldown or state are touched. A null Player pays nothing.

The die is Dice.D6() only when Data.EffectRequiresDieRoll is set, and 0 otherwise. SetDice picks the effect variant, so the target is set after the roll. The cooldown comes from the chosen effect when it overrides the cooldown, and from Data.CooldownTime otherwise. Because a round is two turns, the ready turn becomes CurrentTurn plus twice the cooldown. This is skipped when the cooldown is not positive or there is no GameController.

If the owner has an Animator, the owner's OnPerformingAction callback starts the perform, so the effects line up with the animation. Without an animator I set Owner.ActiveAction and start it at once. The coroutine then waits until ActivePerformData no longer equals this perform's data. I expect OnPerformComplete to clear it, and that still needs confirming, because otherwise the coroutine never ends.

For the GUI queries I delegate to the GUIUtil helpers, GetHitDice and GetStatus, rather than repeating the defence, strength and affordability logic on the action. That keeps a single rule that the cards and the HUD share.

Tests should pin down these cases:
- A failed payment leaves the action Ready with no cooldown.
- The die is 0 when no roll is required.
- The ready turn is CurrentTurn plus 2 times the cooldown, with the effect's override winning.
- The no-animator path runs and the coroutine finishes after completion.
- A killed owner or a not-Ready action yields nothing.